The ClassicHUD code uses cryptic abbreviations that make it hard to follow. The reflection binding-flags constant is called BF. The pause menu's ammo text references are rp and lp. The row counter for the FPS and ping stack is sl. The computed info font size is po. Anyone reading or maintaining the HUD has to decode what each one means, and a comment even mentions one of them by name. Please rename these to descriptive names so the code reads plainly. Behaviour must stay exactly the same: same fields looked up, same rows, same font sizes.

The code works, but several of its local and static names say nothing about what they hold. BF is a static readonly BindingFlags combining NonPublic, Public and Instance. Both Field and Flag use it to look up fields by name through reflection. In the ammo-scanning method, rp and lp hold the TMP_Text values read from the pause object's "rightGunAmmo" and "leftGunAmmo" fields. Each one is added to ammoR or ammoL when it is non-null, active in the hierarchy and not already in the list. In the layout code, sl counts rows for the FPS and ping info lines. In Info, po is the font size in canvas units, computed as InfoFontPx * s / cs.

Nothing is broken. The trouble is that a reader has to reconstruct each meaning from context. The ping comment also refers to sl by name, so it is as opaque as the variable itself.

I am choosing names that describe the role rather than the type. BF becomes FieldFlags, because its only uses are GetField lookups. rp and lp become rightGun and leftGun, matching the field names they come from. sl becomes line, since it is a row index. po becomes size. I am deliberately not restructuring anything else. For example, I won't fold the two ammo checks into a helper or reword the remaining comments beyond the variable reference. This is meant to be a pure rename with no behavioural surface. The ping comment has to change with sl, so that it says ping takes row 1 because line was only incremented by the FPS call. Otherwise the comment would point at a name that no longer exists.

For edge cases, I need to make sure the new names don't collide with anything in scope. FieldFlags sits next to the static Field method, which is a different identifier. line and size are locals in methods where I should confirm no parameter or field already uses those names. The post-increment in Info(fps, line++, s) must stay exactly as it is. Ping has to land on row 1 when FPS is drawn and row 0 when it is not. BF is private, so no other file can reference it, and nothing outside this class needs updating.

No new test is really needed for a rename. If there are existing checks, they should still show three things: the right and left ammo texts are collected once each, ping stacks under FPS only when FPS exists, and the info font size is only reassigned when it differs from the target by more than 0.01. A clean compile is the main confirmation.